The menu's help (message) button can show the wrong state. Closing the help popup during scene setup flips the button even when the popup was never open. Also, when the update popup is shown, the menu buttons still get initialised. The button should match the help popup, and the update-only screen should stay as intended.

Right now DesactivePopupHelp always calls buttonMessage.ChangeButton and then hides every PopupHelp entry. The setup path in HudControllerScene calls it to hide the popup whether or not it was open. So a closed popup still flips its button, and the button ends up in the "open" look at menu start. I'll guard the flip on PopupHelp[0].activeSelf. That reads the real state of the popup instead of tracking a second flag that could drift. The setup comment also needs rewording, since the flip now only happens when the popup was open. The same drift exists in ButtonPause: its local isPause toggle misses a resume button or another popup closing the pause popup, so it should read PopupPause[0].activeSelf before toggling.

InitButton currently runs after both branches. In the else branch the menu should stay on the loading screen with the update popup and the Facebook connect button hidden. Running InitButton there probably undoes part of that, so I'll call it only in the update-flag branch. Tests should check three things. First, starting the scene with the help popup closed leaves the button unflipped. Second, closing an open help popup flips it exactly once. Third, the update path leaves InitButton's effects off.